The decryption result type and the packer's public methods have misspelled or unclear names. DecriptionResult and DecytionException are typos, and DecryptData2 gives no hint that it differs from DecryptData by returning the raw decrypted bytes as characters instead of reading text. Callers keep reproducing these spellings, and the misleading names make the API harder to read and to search. Give them correct, descriptive names.

Right now Decrypt fills RsaUniPackerResult through DecriptionResult and DecytionException. When asRawChars is true it runs the collected plain bytes through BytesToString. Otherwise it reads the crypto stream with a StreamReader. DecryptData2 is simply Decrypt with asRawChars set to true, and the "2" says nothing about that. I'll rename the properties to DecryptionResult and DecryptionException, and the method to DecryptDataAsChars, which names its actual behaviour. I considered keeping old-name aliases, but they would leave the typos in the public surface. Since the callers are all in this solution, a plain rename is cleaner.

This is a pure rename, so behaviour must not change. The result still defaults to string.Empty, IsErrorDecryption is still set in the catch block, and the asRawChars branch logic stays the same. The property declarations on RsaUniPackerResult have to change too. So do the many SupportLib call sites that read DecriptionResult after checking IsErrorDecryption and IsSigned. Any caller of DecryptData2 or DecytionException probably needs a look as well. The compiler will catch missed references. A test should decrypt one payload through both entry points and check that DecryptionResult and DecryptionException are populated just as before.